The single-ride reduction of a daily mission's object target is a literal one-fifth written out in two separate places. Tuning it means editing both and hoping they stay in step. The single-ride scaling should be one shared value that both paths read.

When `cond` is 0, the code marks a mission `forOneRide` and cuts `needObjects` to `(int)(needObjects * 0.2f)`. That happens twice: once on the mission's own fields and once on a `mission` object in a second branch further down. The two literals are independent. If someone changes one to rebalance single-ride missions and misses the other, the two paths will quietly produce different targets for the same condition.

I point both at `DailyMissions.oneRideFactor` rather than pulling the multiply into a helper. The rest of each branch differs, and what matters is the number, not the expression. I still need to confirm that `oneRideFactor` is declared on `DailyMissions` with the value 0.2f, so behaviour stays the same. The `(int)` cast still truncates. The comment's examples (50 becomes 10, 4 becomes 0 and is met at once) only hold while the factor stays a fifth, so they need revisiting if it changes. A test should show that both paths give the same `needObjects` for the same input, for example 50 giving 10.